In `Funkcja.Konwertuj`, the local variable holding the row's ID is misspelled `funckjaId`. The name should read `funkcjaId` so it matches the type it describes. This goes with similar cleanups of misspelled or cryptic local names elsewhere in the model code, and it makes the code easier to read and search.

Right now `Konwertuj` reads `dr["ID"]` through `Convert.ToInt32` into a local named `funckjaId`. It casts that value to `FunkcjaAplikacji` and passes it to the `Funkcja` constructor along with nazwa, opis and czyAktywana. The only problem is the transposed letters in the name. Someone grepping for "funkcja" would miss it, and it looks sloppy next to the class name. The fix is to rename the local to `funkcjaId` in both places it is used: the declaration and the cast in the return statement.

Behaviour does not change at all. The same column is converted the same way, and the enum cast and constructor arguments stay identical. The name is local to the method, so nothing outside it can depend on it. The neighbouring `czyAktywana` also looks off, but I am keeping this change to the obvious typo. Compiling is enough to check it. Any existing test of `Konwertuj` should still pass unchanged, because the mapping of ID to `FunkcjaAplikacji`, and of NAZWA, OPIS and CZY_AKTYWNY, stays the same.